When a contact is opened for editing under Mono, its saved data does not come back right. The birth date picker and the pickers for custom date fields show the wrong date, or none, and the group combo does not select the contact's group. Editing a contact should show the stored birth date, custom dates and group, so that saving does not quietly overwrite them.

Today the form loads a contact's row and sets dtpBirth.Text to the stored value's string. The custom date pickers, found by "dtpc" plus the column caption, get the same treatment. Mono's DateTimePicker only parses Text in its own display format, so a database date string in another format is not taken. The group combo gets SelectedValue as the string form of column 20. Mono compares SelectedValue against the bound ValueMember without converting it, so a string never equals a numeric id and nothing is selected.

The fix is to set the date pickers' Value from Convert.ToDateTime on the cell, and to pass the raw cell object to SelectedValue. I could parse the string with a fixed format instead, but that just moves the format guess. Handing over the typed value avoids the guess entirely. The birth date keeps its existing empty-string guard. The custom-field branch has no such guard shown here, so it probably still needs a look: a DBNull there would now throw rather than be ignored. Tests should open an existing contact and check that dtpBirth.Value, the custom picker values and cmbGroup.SelectedValue match the stored row.